The OK and Cancel buttons in the macro and action dialogs still carry the designer defaults button1 and button2, and their click handlers are Button1_Click and Button2_Click. The validation rules that switch the dialog's OK button on and off reach for button1 by that name, which hides what they control. Anyone reading the rules or the handlers has to look up which button is which. The buttons should be named for what they do, in both dialogs and in the rules that refer to them.

In the macro dialog, the constructor hands the dialog to FS20HCExpression, FS20AdExpression and the time rules so they can set button1.IsEnabled while they validate. Button1_Click takes focus onto button1 so the time boxes commit their text. It then returns early if a failed rule has switched the button off. Button2_Click sets DialogResult to false. The action dialog has the same pair of handlers. The behaviour is fine. Only the names say nothing, so this is a rename: button1 becomes buttonOk and button2 becomes ButtonCancel, along with the matching handlers ButtonOk_Click and ButtonCancel_Click. Comments and XML doc summaries that mention button1 or Button1 change too.

The fields come from x:Name in the XAML, and the handlers are probably wired with Click attributes there. So the XAML of both dialogs probably needs the same rename, or the build breaks or the events stop firing. That still needs a look. Every rule class that touches makroDialog.button1 or actionDialog.button1 must switch to buttonOk: FS20HCExpression, FS20AdExpression, TimeExpression and the interval rule. I'll search for any remaining button1 or button2 references. No logic changes. A quick check should confirm that an invalid house code or time still disables OK, that pressing Enter on a bad time does not close the dialog, and that Cancel still returns false.